The accounts tests keep their own helper for seeding a branch row, while a shared seeding helper for branches also exists at the Tests level. Having two ways to create a branch in test setup invites drift. Accounts tests should seed branches through the shared helper, so the accounts seeding only covers what is specific to accounts: G/L accounts, members and their accounts.

Today the accounts-module Seed class has a Branch(description) method that calls Fixture.Add on a new Branch with the given Description. The CustomerAccount helper in the same class uses it, and so do several accounts test classes: budget appropriations, dividend computation, standing orders and bank-to-bank posting. That is why the class imports the BranchAgg namespace, and why its summary lists branches among its rows. A shared Tests.Seed.Branch probably does the same job. I should check that it also adds the row through Fixture and takes a description, so callers get back a persisted Branch whose Id they can use.

I plan to delete the local Branch method, drop the BranchAgg using, and update the summary. Inside the Tests.AccountsModule namespace, a bare Seed resolves to the local class. So every caller, including CustomerAccount in this file, has to write the fully qualified Tests.Seed.Branch, because once the local method is gone, Seed.Branch would not compile. Calls to Seed.Customer and Seed.ChartOfAccount stay on the local class. Renaming one of the classes would avoid the qualification, but it would touch far more code. After the change, the existing tests that pass branch Ids into appropriations and customer accounts should still pass. That is the check that the shared helper persists branches the same way.